When a centering invoice report fails to load, the user gets no message and the page can stay stuck behind its loading overlay. Every report-opening action should show a clear error notification and release the page, instead of failing silently or leaving the UI unusable.

Right now ReportAsync in the centering invoice page sets isVisible, fetches an HttpFileDTO from api/CentringInvoice/ReportAsync/{id}, and hands the base64 data to jsOpenIntoNewTab. It is an async void handler. If the HTTP call or the JS interop throws, the exception escapes, and the lines that clear isVisible and call StateHasChanged never run. The overlay probably stays up. An async void exception may also take down the Blazor circuit.

I'll wrap the fetch and the interop call in a try/catch. The catch adds "Report could not be loaded" to the snackbar with Severity.Error. The reset of isVisible and the StateHasChanged call stay after the block, so they run on both paths. Converting to async Task would matter less than keeping the same signature for the existing bindings. A null FileData from a bad response is caught too, since Convert.ToBase64String throws on null. The same pattern has to go into the other report handlers: credit note, outward, company stock and advances, plus any similar ones. A test should force GetItem to throw and check that the snackbar error appears and that isVisible ends up false.